Resetting a BusyBody's progress currently throws away every nested work level. Any caller that is still inside a level loses its place: the next start becomes a fresh root at 100 percent, and the later consume/finish calls no longer match the levels they were written against. A reset should bring progress back to zero at every level while keeping the current structure, so that work in progress can keep reporting sensibly after a reset.

Today resetInternal swaps workStack for a new empty SList and then calls onReset. The comment says what that means: every level is dropped, and the next start turns into a new root with 100 percent. I'd rather keep the levels and clear their progress. I'll add an abstract reset on Work. Both concrete subclasses implement it by setting consumedUnits to 0, and resetInternal walks the stack with start() and an Enumeration and resets each level. An alternative is to rebuild the stack from only the root. I'm not doing that, because it still breaks nested callers who expect their level to be there. onReset stays as the final step.

One edge case matters. In the unit-increment subclass, getSubPercentage indexes unitIncrements by consumedUnits. Once consume has pushed the count to the array length or past it, that lookup goes out of range. Levels now live longer across resets, so I'll clamp the index to unitIncrements.Length - 1. Tests should check three things. After a reset with nested levels active, the stack depth is unchanged and the reported percentage is back at the start of each level. A consume that goes past the last increment no longer throws in getSubPercentage. onReset still fires. Subclasses that used onReset on the assumption that the stack was emptied probably need a look.